The `CloseOptionNavigationPage` constructor parameter `color` is ambiguous: callers cannot tell whether it tints the navigation bar, the text, or the page. It should be named `navigationBarColor` so that call sites state what they colour. The "Recent Contests" modal in this view model must be updated to use the new name.

The `TappedCommand` here builds a `CloseOptionNavigationPage` around a `RecentDatesModal`. It passes the `TOP_BAR` resource as a named argument, `color:`. It then sets `BarTextColor` to white and pushes the page modally. That argument clearly sets the bar background, but the name `color` does not say so, especially next to `BarTextColor`. So the parameter on `CloseOptionNavigationPage` is being renamed to `navigationBarColor`.

Because the call uses a named argument, it stops compiling once the parameter is renamed, so this call site has to change with it. I keep the named form rather than switching to a positional argument, since the name is what makes the intent readable. Any other callers that pass `color:` probably need the same update, and I still need to search for them.

The cast of the `TOP_BAR` resource keeps the failure modes the existing comment already notes: the cast fails if `Application.Current` is null, and the indexer throws if the key is missing. This change leaves that behaviour alone.

A test only needs to confirm that the modal still gets the `TOP_BAR` colour as its navigation bar colour.